The KML export pages (folder classification, labels, time, extrude, extraction boundaries) still wire up their field selectors and sub-view-models through an older API that the shared base classes and parameter types no longer offer. The pages need to build against the current view-model and parameter API again. Their completeness checks and change-statistics tracking must keep working as before.

This page's constructor builds a FieldsSelectorViewModel for the class-by field. It then calls MonitorPropertyChanged with StatisticsPropertyType.ClassByFieldChangedBy and registers the selector through AddChildViewModel. Complete switches on KmlFoldersType.DONT_CLASSIFY and checks ClassFieldParameter.IsEmpty. The sibling pages have the same pattern with their own spellings: SetToolPropertyType, AssociateWithProperty, RegisterChildViewModel, IsInvalid(), and factory helpers like FieldsSelectorViewModel.Create. The current API instead uses a ChangedByStatisticsProperty property, AddSubPage, IsEmpty2 and the DONT_CREATE_FOLDERS enum member. So I align this file with it rather than adding shims for the old names, and I make the same edits across the label, time, extrude and boundaries pages.

The statistics type and the error check on the selector stay as they are. Only the way they are assigned or queried changes. IsEmpty2 is an unclear name, and I should confirm it means the same as IsEmpty before I rely on it. A test should pin down that Complete is true when ClassBy is DONT_CREATE_FOLDERS. It should also check that under BY_FIELD, Complete is false when the field parameter is empty or the selector reports an error, and true otherwise.